Alert actions of the ServiceNow type cannot be fired today. The action builder only handles mail, SNMP, WMI and PowerShell alerts, so a ServiceNow alert produces no action and no incident is opened. A ServiceNow alert should open an incident at the instance configured on disk, using the alert's caller, assignment group, summary, message and extra fields, and record the ticket number in the alert memo.

The switch that turns an alert row into an action object covers AlertWMIActionTable, AlertPSTable and the others, then falls through to return null. An AlertServiceNowTable lands in that null path, so the event is never ticketed. I am adding a case that builds a BrabeNor.ServiceNow from the row and the event. The machine comes from ev.Machine. CallerId, AssignmentGroupId, Summary, Message and Comment come from the row. The free-form Parameters column holds a JSON array of name/value pairs. I deserialize it into ServiceNowParameter objects and leave it null when the column is empty, so a blank column does not fail.

The connection settings (URL, logon user, encrypted password, default assignment group) belong in a file under g_HomeDir, as mail settings do in MAIL.xml. I am adding a small generic XML reader, ReadConfig, that loads SERVICENOW.xml. How "{default}" placeholders are resolved probably needs a look inside ServiceNow. The test should check the POST path with sysparm_fields, the basic auth header, the parameters in the JSON body, and a SUCCESS memo that contains "Ticket#INC0001 (abc123)".